The options dialog's restart prompt isn't pinned down by any test. Changing the colour scheme shouldn't ask the user to restart, but toggling lite mode, which only takes effect at the next start, should. We want this behaviour locked in so the prompt neither nags nor goes missing.

StruWalkerOptionsForm exposes a RestartRequired property that callers probably use to decide whether to tell the user to restart. The existing tests in this class reach into the form's private controls, using a Combo helper and a Private binding-flags value, and they save and restore the options file. Nothing yet checks which controls flip RestartRequired. The risk is that someone makes every change set it, which nags the user, or drops the lite-mode case, which silently leaves the old mode running.

I'll add a test that builds the form, picks a different colour scheme index and asserts RestartRequired is still false. It toggles between 1 and 2 so the value always actually changes, whatever the current index. Then it flips mLiteModeCheckBox through reflection and asserts the property becomes true. Toggling relative to the current state keeps the test from depending on what is stored in the options file. I still need to confirm that the form doesn't persist anything just from control changes. If it does, this test should use the same options-file backup the other tests use.